When a stock code has no matching stock row, the price calculation is supposed to give 0. It divides by an unset weight instead, so the result is not a usable 0. Separately, one operation fails silently and should tell the user it could not be done.

The price routine reads the stock row for stokKodu and starts bKat, bAgirlik and fiyati at 0. After closing the connection it computes (fiyati*bKat)/bAgirlik. If no row is read, bAgirlik stays 0, so the code divides 0 by 0. With floating-point values this probably gives "NaN" rather than the "0" the comment promises, and with integer types it would throw instead.

I could guard the division with a special case, but starting bAgirlik at 1 is a neutral default. With bKat still at 0, a missing row gives 0 even when a price exists, which is what the comment describes. I'll reword that comment to say the weight defaults to 1. A test should check that a stock code with no row, but with a warehouse price, returns "0" and never "NaN".

Further down, a catch block only closes Baglanti1 and swallows the error, so the user never learns the action failed. I'll show a MessageBox there with "İşlem Yapılamadı" under the "HATA" title, using the hand icon and OK button.